Three problems need fixing. When two TXT files are loaded from streaming assets in close succession, the first one can be parsed under the second one's name, because the parse reads whatever name was set last. The helpers that launch an external process never release the process handle. The timed wait treats its seconds argument as milliseconds, so it returns almost immediately. Each load should parse under its own name, and the timed wait should last the number of seconds given.

InitializeTXTFromStreamingAssetsTXT sets CurrentTXTName and appends TXTOtherFunciton to the caller's delegate. That handler runs when CopyFileToTarget's callback fires, and by then a later call may already have overwritten CurrentTXTName, so the wrong name gets parsed. I will append a lambda that captures this call's TXTName, writes it back into CurrentTXTName, and then calls TXTOtherFunciton. This keeps TXTOtherFunciton's existing contract of reading the field, and the caller's handler still runs first. Passing the name as a parameter would mean changing TXTOtherFunciton's signature, and that probably has other callers that need checking. A test should start two loads back to back and confirm that each one parses its own name.

The two process-launching coroutines create a Process and never dispose it, so I will call Dispose after the wait. For the timed variant, the parameter is named waitSecond but is passed straight to WaitForExit(int), which takes milliseconds. I will multiply it by 1000 so the wait matches the name. Any callers that already passed millisecond values to work around the bug need a look, because those would now wait a thousand times longer.